In the incoming-call handling, the two local variables for the converted caller number have swapped names. The one called protNumber holds what becomes the search number, and the one called searchNumber holds what becomes the protocol number. The code works, but every reader has to untangle this, and it invites bugs when someone later edits the withheld-number branch or the protocol call. I want the names to match what each variable holds. Calls, popups, the log and the protocol entries must behave exactly as they do now.

Right now the return value of ConvertIncallNumber goes into protNumber and its out parameter goes into searchNumber. The rest of the method then crosses them over. The "empty" check and the withheld-number text ("Rufnummer unterdrückt" / "Phone number suppressed") work on searchNumber. FoundNumber takes searchNumber when protocol is set. The request object gets ProtNumber = searchNumber and SearchNumber = protNumber. NewProtocol receives searchNumber. The "konvertierte Nummer" log line prints protNumber. So the out value is really the protocol number and the return value is really the search number. Only the local names are wrong.

The fix is to swap the two names everywhere in this block. The return value becomes searchNumber and the out value becomes protNumber, and every later use follows. I could instead reorder ConvertIncallNumber's return and out parameter so the existing names fit. That changes a shared signature and probably affects other callers, which is more risk than a naming problem deserves, so I keep the method as it is. I need to catch every use, including the withheld branch, the FoundNumber ternary, the log line, the object initializer and the NewProtocol argument. Missing even one would quietly change behaviour.

The edge case that matters most is the withheld number. The empty check and the localized "suppressed" text must still apply to the out value, and that value must still reach ProtNumber and NewProtocol. FoundNumber must stay "empty" in that case, and when neither caller nor called number exists, processing must still stop early.

Elsewhere the same kind of cleanup applies where names mislead. The fault message in SendFaultToOldWebSocket, the FetchTapiInterface out-variables, the tapiline error string and the account name split from the directory name all get names that describe their contents. Of these, the FetchTapiInterface change in the userchangeall path swaps the names of two out variables, but the check is still fed by the same out argument; like the other renames, it leaves behaviour alone. A test should pin down that, for a normal caller number and for a withheld one, the resulting ProtNumber, SearchNumber, FoundNumber, log text and protocol argument are identical before and after.